The OpenGL drawing code is full of casts that do nothing. Stipple patterns like 0x00FF are cast to short even though they already fit, and loop counters are cast to double in expressions that are already double. This happens in this file and across the other rendering files. The extra casts make simple calls harder to read and hide the casts that actually matter. The code should be cleaned up without changing what is drawn.

In this file, two dashed overlays call Gl.glLineStipple(1, unchecked((short)0x00FF)). The two circle loops compute the angle as (Math.PI * 2.0) * (double)i / CircleSegs. Neither cast changes anything. 0x00FF is a constant int of 255, which is inside the range of short, so C# converts it implicitly where a short is expected. In the angle expression, Math.PI * 2.0 is already a double and it is evaluated first, so multiplying by i widens i to double before the division by CircleSegs. There is no integer division to guard against. I am dropping both casts and leaving the values exactly as they are.

For the stipple calls I keep the unchecked wrapper and remove only the (short). That keeps each call site's edit to the minimum, and it matches how the same change is being made in the other rendering files. One edge case matters here. The implicit constant conversion only works while the pattern is at most 0x7FFF. If someone later uses a pattern with the high bit set, such as 0xFFFF, it will no longer compile without the explicit (short) cast inside unchecked. The 0x0F0F pattern used elsewhere is also in range. For the angle, the result depends on evaluation order: if someone rewrote it as i / CircleSegs first, it would become integer division. I leave the order alone.

The same cleanup applies to the other rendering files: stipple patterns, literal byte arguments to glColor4ub and glDepthMask, a Math.Pow argument, and a float cast on a reinforcement diameter. Those need the same care that the target parameter type accepts the constant. The check is that everything still compiles and that the dashed lines and circle outlines look exactly as they did before, with the same pattern and the same vertex positions.